The main application window no longer builds. The class that reports whether extended editing is allowed has moved out of the `Properties` sub-namespace of `BriveVik.Maps.Providers`. The file also needs types from `BriveVik.Drawing` without `TraceHelper` becoming ambiguous. The title's "Geo-Editor-Modus" suffix must keep working.

When the title text is built, the code calls `BriveVik.Maps.Providers.Properties.AssemblyGlobalProperties.AllowExtendedEditing()`. If it returns true, " Geo-Editor-Modus" is appended to the prerelease string. `AssemblyGlobalProperties` now sits directly in `BriveVik.Maps.Providers`, so that qualified name no longer resolves. The other callers (aggregation commands, the special and table commands, the legend-key code) also qualify the name at the call rather than importing its namespace. I keep that style and only drop `.Properties` from the path. Adding a using for the providers namespace to this file is not worth it for one call.

The file also needs `using BriveVik.Drawing`. That namespace probably has its own `TraceHelper`, which would clash with `BriveVik.Common.Logging.TraceHelper` where this file uses it. A `using TraceHelper = BriveVik.Common.Logging.TraceHelper` alias settles the clash in one place, so I don't have to qualify every call site. The same pair of imports goes into the other app file that needs them. To check: the solution compiles, and with extended editing on, the caption still ends in " Geo-Editor-Modus".